The generated interop class for the vacuum bake-out behavior is a single sealed-off declaration. Other generated interop files need to extend its declaration in a separate source file. Without that, the generated coclass pieces can't attach to it cleanly, and the interop layer stays incomplete or inconsistent.

VacuumBakeOutClass is declared as a plain public class. It carries COM attributes (ClassInterface None, a fixed Guid, and ComSourceInterfaces pointing at IVacuumBakeOut_GIVBehavior_Events). It implements IVacuumBakeOut, VacuumBakeOut and IVacuumBakeOut_GIVBehavior_Events_Event. A new generated file adds tlbimp-style coclass interfaces, each tagged with CoClass(typeof(...Class)). Those generated pieces probably also need to contribute members or attributes to the existing Class types from other files. A non-partial declaration blocks that, because the compiler would report a duplicate type.

The smallest fix is to add the partial modifier and leave the attributes and interface list unchanged. The alternative is to merge the generated output into this hand-maintained file, but that would fight the generator on every regeneration. Other Class types that the generator touches probably need the same modifier, so I still need to check each one. For verification, the project should build without duplicate-type errors. A CoClass interface should still resolve to VacuumBakeOutClass, and the COM Guid and event source should stay as they are.